When I change a track's playback speed, its attached modifiers land in the wrong places. Speeding a track up pushes them later and stretches them instead of pulling them closer and shortening them. They should stay aligned with the same moments in the sped-up or slowed-down audio.

HandleSpeedChanged takes the old speed factor and computes a scale as SpeedFactor divided by fOldSpeedFactor. It then moves each modifier's Timestamp by scaling its offset from SourceStartTime by that factor. The comment says the duration is scaled by the same factor. The ratio is inverted. If the speed doubles, the audio plays in half the time, so a modifier's offset and length should shrink by half. The current code doubles them, putting a modifier at 5 with source start 2 at 8 instead of 3.5. The fix is to flip the ratio to fOldSpeedFactor over SpeedFactor. I also need to correct the comment and its worked example so they match.

Anything at or before SourceStartTime scales about that anchor, which is unchanged. The method divides by SpeedFactor, so a zero speed would break. Whether zero is possible probably depends on the callers, and I still need to check that. A test should set start 2, change speed from 1 to 2, and expect a modifier at 5 lasting 1 to end up at 3.5 lasting 0.5. It should also check that halving the speed moves the modifier outward.